The self-update and download paths have gaps when something goes wrong. If the cached self-update package fails its signature check and cannot be deleted, that error escapes and the fresh download never happens. The optional NLog config beside the update helper is not held open while the helper is checked and launched, so it could change in between. When a download fails, listeners are not told, so its state never leaves "in progress". Failures should be logged and reported, and the update should carry on.

Today, when the cached self-update package fails CheckValidFileSignature, the code calls File.Delete on it directly. If the file is locked or access is denied, that exception probably leaves the whole block, and selfUpdatePackagePath is never set to null, so the step that fetches a fresh package does not run. I will wrap the delete in a try/catch that logs through Logger.Error and still nulls the path. Further down, the helper and NLog.dll are each opened with FileLockHandle.CreateFileAndSetWithReadAccess before the signature check, but the NLog config is not. It has no signature to check, yet holding it too means the config that gets copied is the one the helper reads. It is optional, so I open it only when File.Exists(nlogConfigPath) is true and let the using variable be null otherwise. On the invalid-signature path it has to be released along with the other two handles, with a null-conditional call, so the cleanup can delete files.

In the download method, the catch block logs and returns null but never raises DownloadStateChanged. A subscriber that waits for a final state probably hangs. I will raise it with EJobState.Failed before returning, checking first for null as the existing code does. Tests should cover three things: a failed download raises Failed exactly once, a delete that throws is logged and does not stop the refetch, and the config handle does not block cleanup when the signature is rejected.